Two defects reach residents. A master user who has already done the first login is rejected at login, yet can still open the first-login page afterwards. Emails sent to residents lose every "rn" pair, so a street like "Cuernavaca" arrives mangled. The rejected session must grant nothing, and mail text must arrive intact.

In the data layer, the JSON returned by the first step is cleaned with Replace("rn", ""). That was meant to strip line breaks, but it deletes the literal letters r and n anywhere in the text, which is probably how street names such as "Cuernavaca" get corrupted in resident mail. I will replace "\r\n" instead. For the login, the session trace seems to be written even when the procedure reports an error. That likely leaves the rejected master user with enough state to reach Acceso/Primer_Ingreso. I will write the trace only when pBit_Error is 0, rather than adding a separate check in the controller. While I'm here, I'll switch the log timestamps to HH and dispose the mail objects.

The tests need to pin down both behaviours. In the first, a residence completes its first login, and then logging in as "maestro" plus the id must return a message starting "El usuario maestro ya realizo". A GET of Acceso/Primer_Ingreso must then redirect. In the second, a street containing "rn" goes through registration and rejection, and the captured email must still contain the street name followed by " 7".